The title bar of the updater window has a picture-box button in its top-right corner, at location 448,12, that closes the app when clicked. It calls Application.Exit. Yet in the designer, the form and the tests it is named and wired as if it maximised the window. Anyone reading the code, or a test that clicks it by name, is misled about what the button does. Please give this control and its click handler names that match what they actually do. The button's position, size, look and behaviour should stay exactly as they are now.

The designer file declares two picture boxes on panel1 next to SystemTitle: BtnMin and BtnMax. BtnMax sits at (448, 12) and is 58 by 27. It is transparent, has TabIndex 2 and TabStop false, and its Click goes to BtnMax_Click. In the form code, BtnMax_Click carries a comment saying it closes the window and exits the application, and it calls Application.Exit. So the button has never maximised anything. Only its name is wrong, and that name leaks into the handler and into a test called BtnMinMinimisesAndBtnMaxClosesTheWindow.

The cause is just a stale or misleading name. The behaviour is what the comment says it should be, so I don't want to change any logic. The fix is a rename everywhere the identifier appears. That covers the field declaration, the construction, the BeginInit/EndInit calls, the panel1.Controls.Add, the property block and its section comment, the Name string, and the event wiring. The obvious new name is BtnClose, with a handler called BtnClose_Click.

I could instead leave the name and change the handler to actually maximise the window. But the background image on panel1 is probably drawn with a close glyph where this box sits, and the comment and the existing test both expect the window to go away. Changing behaviour would break what users see and rely on. Renaming is the choice that matches reality.

The Name property string matters too, beyond the C# identifier. The tests look controls up by name through Click("BtnMax"), so the string has to become "BtnClose" along with the field. If the designer file and the handler get out of step, the build fails because the event wiring names the handler directly. That makes the rename in the form code part of the same change. I should also search the rest of the project for other references to BtnMax or BtnMax_Click, such as a .resx entry or other handlers. Those still need a look, because the designer can regenerate from the resx, and a leftover key there would be confusing though probably harmless.

Everything else stays as it is: location, size, colour, tab settings, and the order of controls added to panel1, with BtnClose added first, where BtnMax was, before BtnMin and SystemTitle. Keeping that order keeps the z-order identical, so the hit areas over the background image don't shift.

For tests, the existing test should be renamed to BtnMinMinimisesAndBtnCloseClosesTheWindow and should click "BtnClose" instead of "BtnMax". It should keep checking that BtnMin minimises the window, and that after clicking BtnClose and pumping events the form is no longer visible. That pins down both that the control is findable under its new name and that its behaviour did not change.